Two problems need fixing. First, cloning a Redirect silently drops its userid, so any copy loses track of which user it belongs to. Second, the embedded login scripts in GlobalConfig, QQLoginScript and SinaLoginEncodeScript36, are not valid JavaScript and fail to parse when handed to a script engine, so the login helpers that depend on them cannot work. Both should be corrected, and the tests should catch either regression.

Redirect.Clone builds a new Redirect and copies id, url, title and the other settings across, but it never assigns userid. A clone therefore comes back with the default userid, and anything that clones a redirect and then acts on the owner gets the wrong one. The fix is one assignment in Clone. The existing clone test sets id, url, comment and exebound and then compares them on the copy. I'll also set userid to "u1" and include it in that comparison, so a missing field would show up as a mismatch.

The script constants are broken in the JavaScript itself, not in the C#. QQLoginScript writes the loop step as `i + = 2`, which is a syntax error and should be `i += 2`. In SinaLoginEncodeScript36, String1 is a double-quoted JS string that contains `nonce="FB1VM3"` with bare inner quotes. Those quotes end the string early. They need to reach the JS as `\"`, which in the C# literal means `\\\"`. The doc comment says the script calls check without defining it, so executing it will declare functions but not resolve them. That means parsing is the right bar for a test, not calling encryption. I'll make the GlobalConfig test run both strings through a Jint Engine.Execute. That catches syntax errors without needing md5, rsaKey or check to exist, and the test project probably needs a Jint package reference added.